The signature popup can crash when it is closed twice, for example a double tap on close or save, or close and save arriving close together. The first action finishes and clears the pending result, and the second then fails on a null reference. Each popup should close exactly once, and extra taps should be ignored without error.

Today both ClosePopUp and the save path call signatureStream.TrySetResult, pop the popup with PopupNavigation.Instance.PopAsync, and then set signatureStream to null. If a second invocation arrives after that reset, it dereferences null and throws. If it arrives before the reset, TrySetResult returns false, but the code still goes on to pop the navigation stack again. That second pop can probably remove a page that is not this popup, or throw when the popup stack is empty.

I want to treat a successful TrySetResult as the single gate: a null-conditional call compared against true. This covers both the already-null case and the already-completed case in one check, and it is simpler than adding a separate busy flag. On the save path the memory stream has already been copied before the check, so a duplicate save just returns early and leaves that copy to be collected. A test should fire close twice, and close then save, and assert that there is exactly one pop, one result, and no exception.